In the website picker, double-clicking a site entry does nothing, so the user must select it and then press OK. Double-clicking an entry should select and confirm it directly. Also, each time the list is refilled, the old entry controls are dropped without being disposed, so they pile up.

Each entry in scrollPanel is a radio-style box. Its Click handler, box_Click, sets _currentItem, and a DoubleClick handler is meant to call btnOk_Click. A radio button never raises DoubleClick, though. The second press only arrives as another MouseDown whose Clicks is 2. So the confirm path is never reached. I'll handle MouseDown and call btnOk_Click when e.Clicks == 2. The first click has already run box_Click, so _currentItem is set by the time OK runs. Changing the control type would change how the picker looks and its grouping, so handling the event is the smaller fix.

The refill code calls scrollPanel.Controls.Clear(), which only detaches the boxes and leaves their handles alive. I'll dispose a snapshot of the old controls before clearing, because disposing removes each control from the collection as the loop runs. A test should check that a double-click confirms the clicked site, that a single click does not confirm, and that switching type several times leaves no old controls undisposed.